The "Mission 1" and "Tutorial" mission resources load as bare easy sections. Mission 1 has no guard and no key that ends the mission. The tutorial has no hint zones and no end zone. Both missions need their real content so they can be played and finished.

Today the registration calls Mission(name, SectionType.EASY, null) for both "MISSIONS/Mission 1" and "MISSIONS/Tutorial". The third argument is probably a callback that fills the section transform, so passing null leaves each mission as an empty easy section. Nothing ends the mission, and the tutorial never shows a hint. The fix is to pass a real filler for each one. I keep the fillers in their own Missions static class next to Guards, so the registration file stays a plain list of resources.

Mission1 places the run's guard through Guards.Place and a MissionKey at row 8 on line x 0. Tutorial places TutoZones at rows 0, 3 and 5 with their hint and message indices, plus a TutoEndZone at row 9. The names and the SectionType stay unchanged. I still need to confirm that Mission's parameter has the (Transform) signature. A test should load each resource and check for the guard and key, or the three zones and the end zone, each with a trigger.